The daily-gift timer code in the Business component is hard to read. Locals are named num, num2, num3 and text, so it is unclear which value is the current second of the day, which is the stored day, which is the gift count and which is the timer start. The starting wait is written in scientific notation, which hides that it is a whole number. Anyone checking the 180/720/1800-second wait rules has to trace every variable by hand. The code should read clearly, and the gift and countdown behaviour must stay exactly the same.

Two places work with the gift timer. The Start-like block reads "dayGiftTime" into a local called text. When that differs from today's DayOfYear, it writes the day, resets "giftCount" to "0" and stores the current second of the day, held in num, as "giftTime". It then calls InitGiftCount and keeps CheckShopRoles' result in num2, which later decides whether hundredBuyRoleGO is shown. InitGiftCount reads the count into num2 and the stored start into num3, then sets waitGiftTime to start plus 180, 720 or 1800 minus now, depending on whether the count is 0, 1 or anything else. The logic is fine. The names just don't say what they hold, and the same name num2 means a shop-role index in one method and a gift count in the other.

I'll rename by meaning. The current second becomes nowSeconds in both methods. The stored day string becomes giftDay, the shop-role result becomes shopRole, the count becomes giftCount and the stored start becomes timerStart. These fit the existing comment, which already talks about the stored giftTime and the count. I'm only renaming and not restructuring the branches, for example into a lookup of wait lengths. That would be a behaviour-sensitive change and isn't what's being asked for.

Two small literal cleanups come with this. The initial waitGiftTime, 1.6777215E+07f, is 16777215, which is 2^24 − 1 and exactly representable as a float, so writing it as 16777215f keeps the same value. The explicit (float) casts in InitGiftCount can go. The int sum is still computed in int arithmetic and then implicitly widened to float on assignment, which gives the same result as the explicit cast. No overflow or rounding behaviour changes. The parse defaults "10" for giftCount and nowSeconds for giftTime stay as they are, so a missing count still falls into the 1800-second branch.

Nothing else needs to change, because all of these are locals or a private field initializer. A test should pin down that behaviour is identical. With a stored giftTime of 3600, a count of 1 and now at 4000, waitGiftTime should be 320. Counts of 0 and 2 should use 180 and 1800. A day change should reset the count and the start time. A non-negative CheckShopRoles result should still show hundredBuyRoleGO when no gift is ready.